The test helpers that read the shipped data files and load the tables, alone or with a player, sit alongside unrelated prefab helpers. That makes it unclear which helper to use for table data. The player tests also leave their temporary save folder behind after each run. I want a clearly named home for table and data-file loading, used consistently by the data tests, and no temporary folders left over.

Right now the data tests in this file call Prefab.Asset to read "data.unity3d" and "font.unity3d" before feeding them to GameData.Load and _LocalizationData.OnDownLoadData. The player tests call Prefab.LoadTablesAndPlayer. Neither job has anything to do with prefabs. So I'm moving them into a small static class, Tables, whose name says what it is for. Asset keeps the same shape: it reads the named file from StreamingAssets/FishPatches under AppContext.BaseDirectory. That means the files still have to be copied to the test output, which is probably already set up and is worth a quick check. LoadWithPlayer points Application.persistentDataPath at a fresh temp subdirectory, loads the tables, then loads UserInfo. The caller owns that folder, so PlayerTests becomes IDisposable and deletes it. OptionsAreWrittenAndReadBack leaves PlayerTests, probably to a better-suited class.

In this file only the call sites change. These tests load tables without a player, so they need no temp folder and no cleanup. I'm deliberately leaving the assertions alone. The fish-grade boundary (3 at 0.3f, 2 at 0.29f), the rod-option draw count, and the localization checks under InvariantCulture should all pass unchanged. That confirms Tables.Asset returns the same content the old helper did. Whatever else in Prefab still uses the old helpers needs a look before anything there is removed.